The inventory loops over InventoryUniqItemDict and InventoryItemDict still cast each value to RsDBUniqItem or RsDBItem, using `as` or a direct cast. The values are probably already of that type, so the casts are noise and suggest a risk that isn't there. Clean them up without changing behaviour.

When these loops walk the inventory dictionaries with GetEnumerator, each value is cast, with `as RsDBUniqItem` in two places and `(RsDBItem)` in one. If the dictionaries are declared with those value types, which the parallel cleanup of the field, zone and perfume-slot loops suggests, the casts do nothing. A value can only be null if null was stored, never because the type didn't match. So I assign itor.Current.Value directly. Adding pattern matching or extra type guards would only make the same mistake in a new way. The existing `item != null` checks stay because they still guard against stored nulls. The ItemID lookup loop dereferences itemData without a null check, both before and after this cleanup.

I still need to confirm the declared value types of both dictionaries, because the code only compiles if they match. This is a pure refactor. A test should pin down that lookup by ItemID and the owner-clearing pass give the same results as before, including when a stored value is null.